The keypad handler for the three limit fields (MaxCentLimit, MaxDoubleUpCentLimit, MaxtHandPayCentLimit) uses local variable names that hide what they hold. The string holding the pressed button's name is called `s`. The text read back from the field after each digit, and again on confirm, is called `twoDigitReverseCenter`, a name with no clear link to this code. Anyone reading or changing the limit-entry logic has to trace each variable to learn its role. The names should say what they carry, and the behaviour of digit entry and confirmation must stay exactly the same.

The handler takes the event payload, casts it to a string and stores it in `s`. It then switches on that value to tell the buttons apart: `UBtn_Num0` through `UBtn_Num9` and `UBtn_Confirm`. Each digit case does the same thing. It appends the digit to the Text component's text and reads the whole text back into a `String` called `twoDigitReverseCenter`. It parses that with `NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture` into `tempNum`, then acts when `tempNum <= ulong.MaxValue`. The confirm case reads the text into the same variable and parses it the same way before clamping and saving.

The problem is naming only. `s` says nothing, and `twoDigitReverseCenter` is unclear: it is not a two-digit value and has nothing obvious to do with reversing or centring. It is simply the text the user has entered so far. I'll rename `s` to `key`, because it identifies which keypad button was pressed. I'll rename `twoDigitReverseCenter` to `enteredText`, because it is exactly the field's current text.

The variable is declared once, in the `UBtn_Num0` case, and reassigned in every later case. That works because C# switch sections share one scope. So the declaration moves to the new name in that first case, and every assignment and every `ulong.TryParse` argument in the later cases must follow. A missed reference would fail to compile, so the compiler catches any I skip. I don't restructure anything here. Hoisting the declaration above the switch, or folding the ten near-identical digit cases into one, would be worthwhile. It is also a behavioural refactor that deserves its own review, so I keep this purely to renames.

I also need to make sure neither new name collides with anything. `key` and `enteredText` must not shadow a field or clash with another local in the same method. I'll check the rest of the method and the class for existing members with those names. The `name` and `this.name` comparisons that come before the switch are untouched, and so is `Funstate.SelectBtnName`.

Behaviour should stay exactly the same. The same strings are parsed with the same styles and culture. The same `tempNum <= ulong.MaxValue` comparison is applied, which is always true for a ulong but is left as it is. The confirm path's clamping against the system bounds and the other two limits is not touched. Edge cases such as an empty field reset to "0", thousands separators in the displayed text, or input that overflows a ulong and fails TryParse all behave as before, because only identifiers change.

For tests, the useful thing to pin down is that behaviour did not change. Simulate the digit button events on each of the three limit fields and check the displayed text. That covers the formatted, thousands-separated result after appending a digit to text like "1,234". Then simulate `UBtn_Confirm` and check that the stored and saved value matches what it was before the rename, including the clamping cases. If those pass and the project compiles, the rename is complete.